The form code is harder to read than it needs to be. The closing handler builds its own settings object for Configuration.ini instead of using the form's existing one, and throwaway locals have vague names. Tidy this up so it is easier to maintain, with no change in behaviour.

When the form closes, `HomeInfo_FormClosing` creates a fresh `Ini_config("Configuration.ini")`, writes `InitDir` and `NcSelect` under "Node", and then calls `Environment.Exit(0)`. The form already has an `ini` field, so I want the handler to write through that field. First I still need to check that `ini` is built for the same Configuration.ini and is set before the form can close. If it points at another file, the saved settings would go somewhere else. The two writes must stay before `Environment.Exit`, and the comment there explains why. The two PictureBox mouse handlers copy `pb.Name` into a local `s` only to switch on it, so I can switch on `pb.Name` directly.

In the same pass I am renaming the collision-path temporaries in the converters. The names `_outPath`, `outPath_1` and `outPathTemp` all become `basePath`, and `dr` becomes `scrollView`. I am also dropping an unused `_path` in one of the txt-to-pdf paths. A test should pin down three things. Closing still persists both keys. The hover images behave as before. An existing output still gets the `_yyyyMMddHHmmssfff` suffix before the extension.